The test web server helper has two ways to register a response, one taking text and one taking raw bytes. The tests probably only register text, so the extra overload is clutter. Reduce it to a single text-based registration that behaves the same.

Right now the server class offers `Serve(path, string)`, which only encodes the text as UTF-8 and forwards to `Serve(path, byte[])`. That second overload stores a handler in `Routes` that sets `ContentLength64` and writes the bytes. I suspect no test passes raw bytes, but I still need to search the test project to confirm that no caller uses the byte[] form. If one does, it has to be changed to pass text, or I keep the overload.

I'll fold the two into one `Serve(string path, string text)` that encodes once when the route is registered and captures the resulting array in the handler. `ContentLength64` must still come from the byte length, not the string length, so multi-byte characters keep the header correct. A test should serve non-ASCII text and check that the body and length match. I'm also rewrapping the long comment about the dedicated handler thread. Threading behaviour stays as it is.